The stage scene's update logic still compares key states against older names, `KeyState.Holding` and `KeyState.Executed`. The rest of the project is moving to one key-state vocabulary. This scene should use it too, so that camera mode and pausing keep behaving as before and the code builds.

In `OnUpdated`, camera mode turns on when `IO.GetCameraState()` reports the held state, `Holding`, the player isn't invincible, and `CanUseCameraMode` is set. Pausing happens when `IO.GetPauseKeyState()` reports the one-shot state, `Executed`, `Time` is over 10, and the player isn't dead. Other scenes now compare against `PRESSED` for a key being held and `CLICKED` for a fresh press. So I map `Holding` to `PRESSED` and `Executed` to `CLICKED`. I keep the meaning the same and don't invent new semantics. I leave every other condition in both checks untouched.

The mapping has to be right. If pause used `PRESSED`, holding the key would probably push a new `PauseScene` every frame. If camera mode used `CLICKED`, it would set `IsCameraMode` only on the first frame of the press. Any other `KeyState` references in this file still need checking. A test should confirm that holding the camera key keeps `IsCameraMode` true, and that one pause press after frame 10 adds exactly one `PauseScene`.